When a product is removed and the cleanup step finds store documents (factors) that still reference it, the whole document is deleted by its serial. This wipes out every other product's lines on that document, not just the lines for the product being removed. That loses unrelated inventory data and shifts stock levels for other products. Wanted: only the lines belonging to the product in question are taken out. A document that has no lines left afterward may be deleted as before. Any other document should be kept with its remaining lines, and stock checks should still apply to the removed lines.

Today the method queries v_RizFactorLight joined to Anbar and collects Factor_No, Gatee and the store name into removeList. It joins the FactorSerial column into a comma string, splits it back into longs (unreadable values become -1), and passes the whole list to DoDeleteAnSanadMultiAsync. A document holding lines for several products therefore disappears entirely. That is the bug: the delete works at document level, but the intent is product level.

My fix loops over the serials. For each one I load the full factor with GetFactorAsync, map its articles through MappingFactorArticleList, and drop the entries whose Product.Id equals productId. If nothing remains, I add the serial to a separate delete list and later pass that list to the existing DoDeleteAnSanadMultiAsync, so empty documents behave as before. Otherwise I rebuild an AnDocument from the header: customer code and description, date, number and time, plus the document type and fiscal year. I save it through EditAnSanadServisecAsync with the remaining details. The edit needs the store code, which the query does not return today. I add Code_Anbar as StoreCode to the select and read it per row with DataAccess.GetFieldValue(removeList, "StoreCode", i). That read assumes the index into codes matches the row index in removeList. This should hold because codes comes from the same column in row order, but the Distinct on the query should still get a look to be sure. I could instead try to delete individual article rows directly. Going through the normal edit path keeps whatever bookkeeping the edit service already does, so I prefer it.

Deleting the whole document probably triggered a cardex remaining-stock check. An edit that removes lines needs the same guard. After a successful edit I build SaleArticleProduct entries from the original articles that are not services and whose ProductId, cut at the first '-' when one is present, equals productId. I pass them to CheckRemainedInCardexAsync with the store code and year. If the result turns false, I return early, just as I do after a failed edit.

Edge cases. FactorDate.Value throws if the header has no date. A serial of -1 from a bad parse will make GetFactorAsync return something unusable, so that case needs checking. Several documents may be edited before one fails, and without an outer transaction those earlier edits stay in place. The hardcoded SaleSystem.Trade and SaveTedadi = true should be confirmed as right for every document type that reaches this path. I pass an empty service-article list and null as the last argument to the edit call, which needs a look against its contract.

A test should cover three cases. First, a document with two products keeps the other product's lines when one product is removed. Second, a document holding only the removed product is deleted. Third, a cardex shortfall on the removed lines stops the operation with a failed result.